The service fields on the call-record analysis form have names that do not match their types. For example, `contactResolver` holds a ReportBuilder and `reportWriter` holds a ReportExporter. This misleads anyone reading or testing the form. Each field should be named after the service it holds.

The form keeps its services in private fields whose names describe some other role. sessionState is a DataQualityReporter, searchService is an IncidentAnalyzer, reportExporter is a CdrLinkAnalyzer, reportFormatter is a ReportWriter, and exportWriter is a KmlExporter. The lazy importer property is called callGraphBuilder. The worst case is the crossed pair: reportWriter holds a ReportExporter and reportFormatter holds a ReportWriter. I'm renaming every field after its type: reportBuilder, qualityReporter, incidentAnalyzer, linkAnalyzer, reportWriter, reportExporter, kmlExporter and callRecordImporter. Because the pair swaps names, I have to check each use site by its type rather than run a text replace.

The form is split across partial files, so every one of them needs the rename. That includes the constructor, the CSV and KML export handlers, and the nested reporter classes that reach in through owner. The header comment that names exportWriter and reportWriter needs it too. The tests fetch private fields by their string name through window.Get, so the compiler will not flag them. They have to become "reportExporter" and "kmlExporter", and the tests should keep checking that each lookup returns the expected service type.